In the live tile cell, the progress time-slot view's visibility is bound directly to the asset's normalized progress value. That value is a number, not a boolean, so the view does not show or hide correctly. The view should appear only when there is progress to display.

Today ProgressTimeSlotView binds IsVisibleProperty straight to AssetLiveData.ProgressNormalized. The other visibility bindings in this cell target properties whose names read like booleans (IsCurrent, CanRecordNetworkPvr). ProgressNormalized is a number, though, and IsVisible expects a bool. The binding then probably fails to convert the value and falls back to the default, so visibility no longer follows progress. I could add a bool property on the live data, but that touches the shared abstractions model for one view.

Instead I'll keep the binding path and pass a NumberValueToVisibilityConverter from VellaTix.Sdk.XF.Converters, with BindingMode.Default so the mode matches the other bindings. I still need to confirm that converter exists and how it treats zero, negative and null values. A nonzero-means-visible rule fits progress. A test should check that progress of 0 hides the view and a positive value such as 0.5 shows it.